Database sync to a device silently loses edits. When writing a run of changed bytes fails, that run and every later one are dropped. The next read-back then overwrites the local values, so the user's changes disappear without being retried. Separately, on WORD- or DWORD-addressable devices, a changed byte that does not sit at the start of its word lands at the wrong place. The failed bytes should stay pending and be written again on the next pass, and read-backs should keep them. A byte inside a word should be written together with its word.

The writer copies _databaseDirtyBytes under _databaseMutex and clears it before writing. It then groups the addresses into runs and calls WriteOnlineDatabaseBytes for each run. On a failure it nulls lastAddress, zeroes serialLength and breaks. Nothing is put back, so the failed run and everything after it are no longer dirty. A later read-back then treats those bytes as clean and overwrites the user's values. The sync loop also only writes again when _databaseDirty is signalled, so even if bytes were put back, nothing would prompt a retry.

My fix keeps lastAddress at the start of the failed run. I still clear serialLength so the trailing write is skipped. After the loop, if dataWriteOk is false, I take the mutex and add back every copied address at or above lastAddress that is not already in the list. The Contains check avoids duplicates when a setter has dirtied the same byte in the meantime. This relies on the copied addresses being processed in ascending order, which I should confirm. I re-add only from the failed run on, not the whole copy, because earlier runs did reach the device and rewriting them would be wasted traffic. The same block also covers a failure of the final trailing write, since lastAddress then marks that run's start. In the sync loop I OR the wait result with !dataReadOk, so a failed pass triggers another write pass even without a new signal.

For the addressing: device addresses count access units, so a run starting mid-unit has no valid start address. Inside WriteOnlineDatabaseBytes I derive the unit size from DatabaseAccessType: 4 for DWORD, 2 for WORD, 1 otherwise. I then move the address down to the unit boundary and add the same offset to the length. That way the unit's leading bytes go out with their current local values. Doing this inside the write function covers every caller, not just the dirty-byte path. The end of a run is not rounded up, so whether the interface accepts a length that stops mid-unit still needs a look.

A test should cover two cases. First, a byte-addressable device with too little memory: a write to byte 3 succeeds while byte 10 fails. The sync error should be raised, and a later read-back of byte 10 should keep the local value. Second, a WORD device where changing byte 5 writes bytes 4 and 5 at device address 2, with byte 4 keeping its value.